The camera-dragging code is hard to follow because of misleading names. The drag amounts are called rotX and rotY though they drive a translation, not a rotation, and the horizontal limits are called plain max and min though they only bound X. Rename these so the code says what it does, with no change in behaviour.

Today Update reads the "Mouse X" and "Mouse Y" axes, scales each by 0.75, stores them in rotX and rotY, and passes their negatives to transform.Translate. That is a pan that moves opposite to the drag, not a rotation, so I will rename them moveX and moveY. The bounds check then clamps transform.position.x between min (12) and max (44). The comment above it also caps Y at minus 9, so unqualified max and min suggest limits that cover both axes. I will name them maxX and minX. I keep them as instance ints with the same values rather than turning them into constants or serialized fields, because that would change how they can be tuned and this should be a pure rename.

The comparisons stay as they are, with > against the upper limit and < against the lower one, so the clamping and the 0.75 drag factor do not change. Nothing outside this class should refer to these private fields. Other helpers are getting the same kind of naming cleanup alongside this. A quick manual check should confirm that dragging still pans opposite to the drag and still stops at x 12 and 44.